In the customised view form, if I open an existing genealogy view, clear its name and press OK, then type a new name and press OK again, the save should rename the original view. It should not leave a second view behind. Renaming must keep the single existing view record so that anything pointing at it stays intact. This case needs a regression test.

Only a test is being added. It opens frmCustomisedView on a saved view's id, blanks txtViewName, presses btnOK (probably rejected with a message box, which the MessageBoxes helper swallows), then sets a new name and presses btnOK again. My worry is that the failed first attempt leaves the form thinking it is editing a fresh view. That could happen through a reset view id or an "is new" flag flipped during validation, so the second OK would insert a row instead of updating. I have not checked the form's save path here, and it still needs a look to confirm whether it really mishandles this. The test decides that either way.

The test sets up its own genealogy row for object 0 with a run-specific string. It saves an initial view "Before" plus the run suffix through the form itself, so the insert path is exercised realistically, and reads back its VIEW_ID. It then asserts that querying for both the old and the new name returns exactly one row, and that row's id is the original. That one assertion rules out a duplicate insert, a lost view, and an old name left alongside a new one. Run-specific names keep the query isolated from other tests sharing the database.